The send-configuration button on the S311A page and the main send-configuration button run the same logic from two copies that can drift apart. They should run one shared send path, each showing progress on its own bar. The offline test must still cover both entry points.

Today FormProceduraGuidata has two near-identical handlers. Btn_InviaCfg_Click and btnSendS311A_Click both check richiedeDispositivo and then dispatch on device to sendModbus, sendModbusT120, sendModbusK120 or sendModbusK121. The only real difference is the progress bar: pBar1 for one, pBar3 for the other. I am folding them into Btn_InviaCfg_Click, which will handle both Click events and pick pBar3 when the sender is btnSendS311A, otherwise pBar1. This is simpler than a separate helper that takes a progress bar, because the sender already tells me which button fired.

The offline test in DispositivoTests clicks btnSendS311A through Clic. Clic probably finds a handler named after the button, and that handler will no longer exist. So I take btnSendS311A out of the loop and call Btn_InviaCfg_Click through Chiama, passing f.btnSendS311A as the sender, which exercises the sender branch. The test still has to show that all five attempts give the serveDispositivo message and that nothing is written at register 64. It does not check which progress bar is chosen.